When a payment ends unfinished or with a transport error (socket timeout, system, service or operator error), the user is still told it succeeded. The caller then never queues it for deposit, so it is not completed. Such payments should be reported as not credited, and only a completed payment as success.

In the switch on `_currentPayment.Status` that closes the payment, the statuses RegulHalf, GalmeVoStarted, ServiceError, SystemError, OperatorError, SocketTimeout and the others in that group all set `answer.Answer` to Success. They also normalise the status to GalmeVoStarted, which marks the payment as still to be completed. The status is right, but the answer hides the problem. A caller that reacts to a not-credited answer by enqueuing into `ExecuteDepositedPayments` never does so for these payments. The fix is to answer NoCredited for that group and keep the GalmeVoStarted normalisation and the comment in step with it.

Once that group stops meaning success, ActionOk, the one status that really means "paid", needs its own explicit case answering Success. Relying on whatever other branch it would reach is too loose. The LargeAmount and SecondAttempt cases keep their own handling. The tests should pin down two outcomes. A payment the server accepts returns Success and is stored as ActionOk. A payment sent to a port where nothing listens returns NoCredited and is stored as GalmeVoStarted, and once it is enqueued for deposit the server eventually records it as paid.